When a new brick joins the graph and its placement connects two or more existing components, the merged component can miss that the new brick is itself an anchor. Bricks then wrongly report no path to an anchor, which breaks support and anchoring behaviour.

Right now, after adding the node to firstConnectedComponent, the code ORs node.brick.IsAnchor into hasPathToAnchor only inside the branch where otherConnectedComponents is empty. In the merge case that update never happens. The comment in that branch covers only the single-component case, and the merged flag probably ends up as an OR of the existing components' flags only. The new node's own anchor state is dropped. An anchor brick that bridges two unanchored components leaves every brick reporting HasPathToAnchor as false.

The fix is to move the OR above the branch, so it runs for both the single-component and the multi-component case, and to adjust the comment to match. I'd rather not duplicate the OR inside the merge path, because one unconditional update is simpler. I still need to check that the merge code ORs into firstConnectedComponent.hasPathToAnchor and does not overwrite it, because an overwrite would discard the value set earlier. A test should place an anchor brick that joins two non-anchored components and assert that every brick in the merged component has HasPathToAnchor true. The existing single-component behaviour should stay covered.